On the level-select wheel, the dino character stays fixed while the wheel turns between levels, so it looks disconnected from the menu. The dino should rotate along with each forward and back step of the wheel, and the menu tests should check its orientation.

Today, OnNextButtonPress in LevelSelction advances count, plays the wheel tweens, switches the background colour and toggles the buttons. The back handler does the reverse. Nothing touches the dino. I'm adding a forward flip call in both next branches (count 0 and count 1) and a return flip in both back branches. That keeps the dino's motion tied to the same steps as the wheel tweens instead of driving it off the wheel's live rotation. The flip helpers' bodies still need a look to confirm the angles they use and how long they take.

In MenuTests, the existing sequence presses next, waits 1.1 seconds, then walks back to count 0 and checks the wheel's rotation against Quaternion.identity. I want the dino pinned the same way. I'll rotate its local x axis and compare the y component to three decimal places. It should be -0.866 once count reaches 2 and 0.866 after returning to count 0. That follows from the two flip calls being cumulative. The 1.1-second wait should let the dino's animation finish before the check, but only if the flip isn't slower than the wheel tween.